The player ship's input handling is hard to read because its local names say nothing. The thruster offset is called `dir`, the stick angle in degrees `newDir`, the bullet texture name `str`, and each spawned bullet `temp`. `GotHit` takes a parameter called just `p`. Anyone tuning firing, the thruster or damage has to work out what each name means before changing anything. The names should describe what they hold, in step with the same cleanup in neighbouring entity and particle code. Gameplay must not change.

`HandleInput` aims the thruster, moves the ship and fires. It sets the thruster position to the sprite position plus a fixed `Vector2(-16, 0)` held in `dir`. That value is an offset behind the ship, not a direction, so the name misleads. `newDir` is the stick direction converted to degrees through `Helper.VectorToAngle` and `MathHelper.ToDegrees`. It is checked for NaN, which happens when the stick is centred, and the code then falls back to -70 and -110. Otherwise it builds the 40-degree spread with the ±20 and +90 terms. The code calls it "dir", but it is an angle. I will rename them `thrustOffset` and `stickAngle` so each name says whether it holds a vector or a scalar angle.

In the firing branch, `str` holds either "bullet" or "bullet_2" depending on `secondPlayer`, so it is a texture name, and `bulletTexture` says that. Each pooled bullet is acquired into `temp` and then reused for the second gun. I will rename it `bullet`, matching the enemy firing code, where `nBul` is getting the same treatment. The single-player path, the two-player path with the swapped order and the extra `fireTimer` reduction, and the spread-shot pair at 95 and 85 degrees all keep their offsets, speeds and directions exactly. Only the identifiers change.

I am choosing plain renames over pulling the repeated acquire, initialise, set speed, set direction sequence into a helper. The code does suggest that helper, since the same four lines appear six times with only the offset and direction differing. But extracting it would change structure and invite arguments about ordering, such as the two-player order swap, in what should be a no-behaviour-change cleanup. The renames make a later extraction easier to review.

There are a few edge cases. The new local `bullet` is declared separately in sibling blocks: the single-player branch, the two-player branch and the spread-shot block. Each declaration lives in its own scope, just as `temp` did, so there is no redeclaration conflict. On the right-hand side, `MoveSpeed + BulletSpeed` still refers to the player's members, not to the local `bullet`, because the local is accessed as `bullet.BulletSpeed`. If the class has a field named `bullet` or `bulletTexture`, the locals would shadow it inside these blocks. That is legal, but I should check so nothing reads the field there by accident.

For `GotHit`, renaming `p` to `damage` says what callers pass. Any uses of the parameter inside the body must follow the new name. Positional callers are unaffected, but any caller passing it as a named argument, `p:`, would break, so I need to search for that. The related files get the same kind of tidying in this pass: the trail's `Initialize(Vector2 v, ...)` becomes `position`, the explosion particle system `systeem` becomes `explosion`, and the particle spawner's confusingly swapped `angularVelocity`/`angVel` pair becomes `angle`/`angularVelocity`, passed in the same argument order.

Since nothing should behave differently, a test should pin down the observable output of `HandleInput` on a normal single-player frame with fire held. Exactly two bullets are acquired, at sprite position plus (32, 22) and (32, -22), with texture "bullet", or "bullet_2" for the second player. Both move in direction (1, 0) at `MoveSpeed + BulletSpeed`. A centred stick should still yield thruster angles of -70 and -110, and a pushed stick should yield the stick angle minus 20 plus 90, and plus 20 plus 90. The thruster should sit 16 units behind the ship. A compile across the project also confirms no named-argument callers of `GotHit` remain.